The decimal keypad's special keys still have the designer's default names, NumericKeyButton11 through NumericKeyButton15. Anyone wiring up the keypad has to guess which number means OK, Cancel, back, clear or decimal point. They should carry names that say what they do, so hosting code reads correctly.

In the decimal picker, the key handler tells the keys apart by raw field identity. NumericKeyButton14 accepts the parsed value, NumericKeyButton15 cancels, 12 deletes the last character, 13 clears, and 11 appends a point when decimal places are above zero and there is no point yet. The setup code here passes NumericKeyButton14 and NumericKeyButton15 to Host as the primary and secondary buttons, which only reads correctly if you already know the mapping. I'm renaming the fields to PointButton, BackButton, ClearButton, OkButton and CancelButton. I'm also renaming the private Decimal byte to decimalPlaces, since it shadows the type name and reads oddly.

The behaviour must not change. Host still gets the same two button objects, with OK as primary and Cancel as secondary. The designer-generated wiring probably still refers to the old names and needs updating too, along with any other place that hosts the keypad. A test should confirm that OK still invokes Ok with the value and closes the popup, and that Cancel still invokes Cancel with the original value.